In the per-frame movement code, one local is called `vector` and is reused for two different displacements, which makes the homing logic hard to read. It should get a name that says what it holds, and runtime behaviour must stay exactly the same. This is part of a wider tidy-up of generic names like `obj`, `temp` and `g` across the DolphyDash code.

Each frame, `Update` works out a fraction of `_baseVelocity` using `Lerp` with factor 4·deltaTime. It takes that amount off the base velocity and applies it to the position. Then it raises `_velocity` by 50·deltaTime. After that the same local holds the gap to `_targetPosition`. If that gap is shorter than `_velocity`, the object destroys itself. If not, it moves along the normalized gap by `_velocity`. The name `vector` hides that both values are position offsets.

I'll rename it to `offset`, because both uses are displacements that get added to `transformCached.position`. I considered splitting it into two locals, one for the drift step and one for the gap to the target. I'm keeping a single reused local so the change is only a rename. The arithmetic, the squared-distance comparison and the early `DestroyMe` return all stay the same. A test should confirm that the object follows the same path and is destroyed on the same frame as before.